The equipment tips in MiracleUIEquipInfo show the wrong text for wear errors, item level, refine and attribute needs. FormatStringType and SurfaceStringType are numbered from 0, and those numbers are used as language and surface text ids, so they land on unrelated entries in the tables. Each tip should show its own text, with ids that cannot overlap other texts' ids.

Today both enums count up from 0: EquipPosError through RefineLab are 0 to 5, and EquipPropertyPre through EquipPropertyAgt are 0 to 4. The tips probably cast the enum value straight to an id and look it up in data/tables/languageinfo.items.txt or surfacelaninfo.items.txt. Low numbers like these are likely taken by other texts, or missing, which explains the wrong strings. A separate mapping table would be a second place to keep in step, so I'd rather give each member its real id directly. I'll use a block of its own: 920400000–920400005 for the language texts and 920400010–920400014 for the surface texts. The surface block sits apart from the language block so the two ranges never overlap. A short summary on each enum will say what the numbers mean and which table they point into.

What else has to change: both tables still need a look to confirm they have rows at exactly these ids with the right wording. I also need to check that no caller relies on the values starting at 0, for example by indexing an array or looping from 0. A test should open an equipment tip that triggers each case and check the text shown, not just the id.